The diagnosis tree code is hard to read and risky to maintain. Fields have names that say nothing, such as a one-letter backing field for the tree-node event, a generic "result" field for parsed condition values, and single-letter locals in the event accessors. The code also repeats the raw icon index 2, the health node name and several resource keys as literals in many places. I want clear names and shared named values in their place, so a typo or a renumbered icon cannot drift out of sync. The tree must look and behave exactly as it does now.

Today the class keeps its RadTreeNodeData handlers in a private field called `r`. The `add` and `remove` accessors run a compare-and-swap loop with locals named `d`, `v` and `c`. SetMessageNodesForOverview calls `r(...)` directly whenever a condition matches. A field named `_intResult` receives the `out` value of `int.TryParse` on each condition's Value. Across the overview and simulation paths, the code sets icons with the literal 2, compares the node name against "nodeHealth", and builds text from the literal keys "DTM_DIAG_POSS_CAUSE", "DTM_DIAG_SUGG_ACT" and "DTM_HEALTH". None of these names or literals says what it means, and the same literals repeat many times.

I am doing a rename and de-literalisation only. I rename `r` to `_radTreeNodeData`. In both accessors the locals become `current`, `snapshot` and `updated`, which match the existing comment about taking a snapshot and retrying. I keep the hand-written Interlocked.CompareExchange loop and do not fold it into a field-like event. Keeping the loop leaves the subscription semantics exactly as they are, so the only review question is whether each rename is consistent. I also update the one direct invocation in SetMessageNodesForOverview. `_intResult` becomes `_intConditionValue`, because it holds the parsed condition value. It could become a local, but changing its scope is a separate decision, and I would first want to confirm nothing else reads it.

For the icon index I use `(int)ImageListIconIndex.OK`. That enum is already how the health-text block identifies the OK state, so the tree logic and the status text will use one source. I prefer a plain cast over the `Convert.ToInt32(..., _objCulture)` form used nearby, because a cast is clearer for an enum. The key risk is the value: replacing 2 with OK keeps behaviour only if OK is 2. I must check the enum definition before relying on it. The existing comment in the zero-value branch says the icon is set to index 2, which supports that reading but is not proof.

For the strings, I route the possible-cause and suggested-action keys and the health prefix through shared constants, and I route "nodeHealth" through a tree constant. I need to confirm the constants classes define exactly the same text, or add the entries. One wrong character would silently show a missing-resource string or break the health-node guard. The NAMUR status keys and the "&&private&&DiagnosisStatus" item name stay as literals for now to keep the scope contained. The companion page gets the same treatment with better names, a named help ID and a tidier BeginInvoke. Those edits are consistent with this one but independent of it.

The edge cases are all equality-sensitive. The health node must still skip the parent-propagation block, so the constant must match the designer-assigned node name exactly. The zero-value branch must still hide the node with the OK icon. Parent and grandparent icons must still reset to OK before their children are rescanned. The simulation path must keep changing only the sub-group icon, not the health text or DiagnosisStatus. All of these depend on the constant values being identical to the literals they replace.

A test should pin down that, for a given device value and condition list, the resulting tree is the same before and after. That means the same ImageIndex and SelectedImageIndex on the node and its parent and grandparent, the same visibility, the same cause and action node text, and the same health text and published DiagnosisStatus. A subscriber attached through the renamed event should still be called once per matching condition with the node and the integer value. Adding and removing handlers should still leave the delegate list unchanged.